The project does not compile. The popup script and several views still refer to the callback delegate through an old namespace qualifier and import namespaces that no longer resolve. Some callers also pass popup arguments that do not fit the `ShowAlertPopup` signature. The build needs to work again without changing popup behaviour.

`ShowAlertPopup` and `ShowFullPopup` type their click handlers as `BaseCallBack.OnButtonClick`, and the file imports `BaseCallBack`. I plan to drop that qualifier and the using directive and refer to `OnButtonClick` by its plain name. That only works if the delegate resolves from `View` or from the global scope, which I still need to confirm. The same stale `using BaseCallBack;` goes from the other view files. One view also imports `Model.Account` and `Captcha`, and I'll remove those if nothing there needs them. Keeping an alias to the old namespace would only hide the problem.

Two callers are broken too. One passes `time_out:`, but no parameter has that name. The matching one is `count_down_time`. Another passes `tit` positionally into the fourth slot, which is `int important`, so it must become `title: tit`. That also keeps `important` at its default of -1. A test should confirm that the title shows in that alert and that the countdown value reaches the popup.